Several file and folder helpers in the IO namespace misbehave. Deleting by mask tests the whole path instead of the file name, so a mask that matches a folder name can delete every file in that folder. Moving a file ignores a failed write and can still report success. Moving a folder, and listing files without recursion, report False even when they succeed. The filtered file listing drops its mask and name options once it descends into subfolders. Paths are also built with a literal backslash. All of these should behave correctly and report honest results.

The mask-delete loop has a misplaced parenthesis. It calls IndexOf(killMask) on the full path string and passes the resulting integer to Path.GetFileNameWithoutExtension. That integer is converted to text and then compared with -1. The outcome is that killMask is searched in the full path, not in the name. Any file whose directory part contains the mask is deleted. I am moving the closing parenthesis so that IndexOf runs on the name without its extension, which is what the call plainly meant. A test should put the mask only in a folder name and check that nothing is deleted. A second test should put the mask in one file name and check that only that file goes.

In MoveFile, the result of WriteStreamToFile is thrown away. That function returns a string that is empty on success, so a failed write still moves on to deleting the source. I want MoveFile to return False as soon as that string is non-empty, before the source is touched. This early return comes before chkStream.Close(), so I still need to confirm whether a Finally block closes the stream. If not, the source file stays locked after a failed write. A test should force the write to fail and then assert two things: MoveFile returns False, and the source file still exists.

The folder-move routine loops over the files and never returns a value, so it always yields the default False. It needs an explicit Return True after the loop. The three list functions have the same problem on the non-recursive path. They use Exit Function after filling arrList, so the caller sees False even though the list is filled. I am changing only those lines to Return True. The Exit Function used when the directory does not exist stays as it is, because there False is the honest answer. Tests should check the return value for both the recursive and the non-recursive call.

GetFilesListByFilter recurses by calling GetFilesListRecursion. That call passes only the filter and errorString, so subfolders lose mask and isFullPathOrName. Files in subfolders are then added unfiltered and in the wrong form. The fix is for the function to call itself with every argument. I am recursing directly rather than adding the two parameters to GetFilesListRecursion, because that other function has its own callers and its own meaning. A test should use a nested tree and check that the mask and the name-or-full-path choice also hold for files found in subfolders.

Separators are built with a literal "\" in three places: the CopyFolders recursion, MoveFile target paths in the folder move, and AppendTerminalBackSlash. I am switching all of them to Path.DirectorySeparatorChar. On Windows the behaviour stays the same: a run of trailing backslashes collapses to one, and an empty string gives a single separator. On other platforms the helpers will now produce valid paths. The function name AppendTerminalBackSlash stays, because callers use it by that name. Its comment, and the comments in CopyFolders and the copy routine that talk about a trailing backslash, should now speak of a directory separator.

There is one more edge case. On Windows, trimming only DirectorySeparatorChar leaves a trailing forward slash in place, as it did before, so a path such as "C:\a/" still becomes "C:\a/\". That is not worse than today, but it is worth a test that documents the behaviour. On non-Windows systems, trimming the separator from "/" leaves an empty string, and appending one separator gives "/" back.